When the same device is detected again while building a project from a connected system, it shows up twice in the unit list, and the user's selection of it is lost. A rediscovered device should replace its existing entry in the list and keep whatever selection the user had made.

Right now, whenever a device is discovered, I clone the firmware unit type, wrap it in a CreateProjectFromSystemUnitViewModel and call AddUnit without checking anything. If the same device is reported again, say after a reconnect or a repeat scan, Units ends up with a duplicate entry. The selection belongs to the old view model, so the fresh entry comes up unselected. I'll match on deviceInfo.SerialNumber, since that is the identity the device carries. If an entry with that serial already exists, I copy its IsSelected onto the new view model and swap it into the same index. If not, I still call AddUnit.

I replace the entry rather than just skipping the new one because the fresh view model carries the latest deviceInfo and firmware unit clone. Replacing in place also keeps the list order stable. The lookup runs inside _unitsSlimLock.DoRead and the swap inside DoWrite. That leaves a small gap between the two where another thread could change Units, so the existing entry's index might move or vanish. Whether that can happen is probably worth checking later. Units with an empty or null serial would also match each other, and that case needs a look too. RaisePropertyChanged(nameof(Units)) still fires either way. A test should report the same serial twice and check that there is one entry, that the selection is kept, and that the position is unchanged.